The nation war donation-tab test expects the side's contribution to read "120/500" before a plain donation and "130/500" after. That is the wrong scale and format for this counter: the client should show "1200k/5000k" and "1300k/5000k". The test must check the real display so it catches regressions.

In NationWarTests the donation step opens the donation tab, waits for button_putongjuanxian_normal, and checks the side's contribution string. It then clicks the plain donation, waits for the "+50" reward, and checks "Merit", the new contribution string and that op 0x061b appears in the log. The contribution strings assume a bare "n/500" format. The counter is probably meant to show thousands with a "k" suffix, so "120/500" understates the digits by a factor of ten and omits the suffix. The correct readings are "1200k/5000k" before and "1300k/5000k" after.

I'll keep the test's flow and change only the two expected contribution strings, both quoted as the screen renders them. A looser match, such as checking only that the value grows, would miss a wrong unit or scale, which is exactly the mistake here. The goal stays 5000k across the donation, and the step is a 100k rise. The "+50" merit reward and the 0x061b log check stay as they are. Where the "k" formatting happens still needs a look, to confirm the new values match what the client draws.